The baserunner-movement out and safe filters no longer fit the code around them. The shared filter base class now expects its per-value test in a different form, and the baserunning type names for a pickoff during a steal attempt and for advancing on a throw have changed. As a result, these two filters no longer line up with the rest of the data filters. Bring them back in step so they build again and keep the same behaviour: the same options select the same kinds of runner movement as before.

Both nested filters, the out variant keyed by BaserunnerMovementOutOption and the safe variant keyed by BaserunnerMovementSafeOption, call Init in their constructors with two delegates. The first is a lambda that forwards to IsFiltered(a, v). The second throws InvalidOperationException because only the per-value test is supported. Each filter also has a static Mapping from option to the BaseRunningType values it stands for. Two entries use names that probably no longer exist: CaughtStealingPickOff for PickoffCaughtStealing, and AdvanceOnThrow for AdvanceOnThrow.

The newer filters built on the same base, such as the day-of-week filter, pass Init a FuncValueFilterPredicate<IMultiGameAtBatEvent, TOption> that wraps their IsFiltered. That probably means the first parameter of Init is now a predicate object and not a bare lambda. A lambda cannot be converted to it implicitly, or the call becomes ambiguous between overloads. I will wrap the existing lambdas in FuncValueFilterPredicate with the matching event and option types. I will keep the lambda rather than passing the method group, so the shape matches what is already there and nothing about overload resolution on IsFiltered changes. The second, throwing delegate stays exactly as it is. The comments next to both calls still describe it correctly.

For the mapping, I will point PickoffCaughtStealing at BaseRunningType.PickedOffStealing and AdvanceOnThrow at BaseRunningType.AdvanceOnTheThrow. These look like renames of the same concepts, not new categories, so the option-to-type pairing should mean the same as before. I still need to check that the enum really has those members, and that no serialized or persisted data stores the old names as strings. If some does, a rename would break loading saved selections. The other entries, such as CaughtStealing, StretchOut, PickOffStolenBase, PassedBall and WildPitch, stay as they are.

A test should build each filter, select PickoffCaughtStealing and check that an event whose runner movement is PickedOffStealing is kept while others are filtered out. It should do the same for AdvanceOnThrow with AdvanceOnTheThrow. It should also confirm that asking either filter for a per-item value still throws InvalidOperationException.